Opening the multiplayer info popup currently does nothing but log and show an ad. The popup itself doesn't appear properly and no opponent search begins. Opening it should show the popup and start looking for a match, and closing it should cancel that search.

Right now MultiplayerInfoPopup.Open overrides PopUp.Open and never calls the base. It logs through the Android class and triggers the "rankclick" ad, and then it returns. Whatever the base PopUp does to show itself therefore never runs, and matchmaking is never kicked off. The doc comment even states that the base opening is skipped, which is no longer what we want.

I'll keep the logging and the ad call and add a call to base.Open() so the popup behaves like the others. After that I'll set MatchmakingManager.instance.shouldBeSearching to true and call SearchForGames(). Setting the flag before the call matters if SearchForGames checks it. Close should clear the flag or otherwise stop the search. That still needs a look, and so does what happens if Open runs twice while a search is already in progress. A test should check that opening leaves shouldBeSearching true with a search started, and that closing stops it.